The FtpServer test fixture's comments say it picks a port below 32768 because FTPW reads the port with short.Parse. That limitation no longer appears to apply, so the comments mislead anyone reading or changing the fixture. They should describe the fixture accurately, without the stale port-limit claim.

The FtpServer fixture starts a pyftpdlib server on 127.0.0.1, seeds a temporary folder with hello.txt and sub/inner.txt, and chooses a port in a loop driven by a Random instance. Its summary says the port is "below 32768". An inline comment above the loop says this is because FTPW reads the port with short.Parse. If FTPW now parses the port in a way that accepts the full range, both statements are wrong. A reader would then assume a limit that does not exist, or carry it into other tests. Before I drop the claim, I still need to confirm how FTPW actually parses the port.

I am only changing the comments. The summary will just say "a free port", and the short.Parse note goes away. I am leaving the port-picking loop and its random range as they are. Widening the range would change how the fixture behaves, which is not needed to correct the documentation. The existing tests keep covering behaviour, and nothing new needs pinning down.